The customer test scene does not match what the customer code expects at startup. Today the drag hint's arrow and text start out visible, and the scene has no furniture or cat cards under the item selection UI. Tests that drive a customer need the hint hidden at the start, and they need both cards to exist at known positions, so that the customer code's lookups and checks behave as they do in the real game.

Right now the scene builder gives the "UI/DragHint/Arrow" SpriteRenderer its arrow sprite and adds a TextMesh at "UI/DragHint/Text", and both stay enabled. Nothing is created under "UI/ItemSelection". The richer customer tests being written probably reach into the hint and the furniture and cat cards, so the scene has to provide them. The hint should start hidden, as it does in play. For the arrow I disable the SpriteRenderer. For the text I disable the MeshRenderer that renders the TextMesh, and I do not deactivate the GameObject, because code that finds it by name might then miss it. The object stays findable but draws nothing.

I add "FurnitureScrollView/FurnitureCard" and "CatScrollView/CatCard" as RectTransforms and give them distinct world positions, (-2, -4) and (2, -4), so that any distance or position logic has sensible inputs rather than both cards sitting at the origin. The header comment changes to list these objects. A test should pin down that the hint renderers start disabled and that both cards resolve by path at those positions. The HUD counter setup stays as it is.